Filled polygons can't be drawn as proper filled areas yet. Concave or otherwise non-trivial outlines need GLU tessellation with begin, vertex and end callbacks registered. Without that, the shape work (fill modes, outlines) can't render filled shapes correctly. This matters to anyone digitizing planar features.

The interop class Module1 already declares several glu32 tessellator entry points, such as gluTessBeginPolygon, taking a GLUtesselator pointer. It has no way to register the tessellator's callbacks, though. Without GLU_TESS_BEGIN, GLU_TESS_VERTEX and GLU_TESS_END handlers, the tessellator produces nothing drawable. The new fill modes (wireframe, filled, filled with outline) need it for filled and area shapes. I am declaring gluTessCallback the same way as its neighbours: Cdecl, SetLastError, SuppressUnmanagedCodeSecurity and an unsafe tessellator pointer. The callback argument is an IntPtr rather than a typed delegate, because the callbacks have different signatures and one IntPtr overload covers all of them.

The catch is lifetime. The caller must get the pointer from a delegate via Marshal.GetFunctionPointerForDelegate and keep that delegate referenced as long as the tessellator may call it. Otherwise the GC collects it and the native side crashes. I note this in the doc comment. The render code that sets up tessellation still needs a look so it actually holds those delegates. A test should fill a concave polygon without faulting.